The lobby's flash sale root comes up with nothing inside it. It has no limited-number button and no limited-time button for the sale to show, so the lobby can't show a flash sale button, and the flash sale flow (including the VIP window's buy-now path) can't be exercised end to end. The root needs both buttons as its code expects them: hidden, tappable, and wired to its fields.

Right now the file builds children for the fish lobby's icons, its item page and the sale pages, but nothing for FlashSaleRoot. Once FlashSaleRoot is listed among the lobby's scene objects, its code will look up two fields, LimitCanBuyNumberBtn and LimitTimeBtn. It probably picks one of them to show depending on whether the sale has a total_number above 0. With nothing assigned, those lookups come back empty and the lobby can't show either button.

I'll add a [Holds("FlashSaleRoot")] builder, as the other windows have. It creates one child per field, named after the field, and starts it inactive so the root is the one that decides which to show. Each child gets a UIButton plus its own class, LimitNumberSaleButton or FlashSaleButton, filled the same way as the fish lobby's button, and is then set on the root's field. A table of (field, type) pairs keeps the two buttons identical apart from those names, so one can't drift from the other. The header comment needs to list this window too. A test should boot to the lobby and wait for the limited-number button to become active from the server's sale. After a paid purchase it should check that this button goes hidden again and that the coins were credited only once.